The shared math helpers can round a value but cannot say whether two doubles are equal within a given tolerance, or how many meaningful decimal places a decimal has once trailing zeros are ignored. Callers working with step sizes and measured values need both, consistently, in one place.

Today the helper class offers only rounding with MidpointRounding.AwayFromZero. I want two small static methods next to it. The first is a tolerance comparison: the absolute difference must be at most the tolerance, inclusive, so a difference exactly equal to the tolerance still counts as close. If either input is NaN, the comparison yields false, which is the behaviour I want. The second counts decimal places without trailing zeros, so 0.25m gives 2, 3.0m gives 0 and 1.500m gives 1.

A decimal stores its scale in the flags element of GetBits (bits 16 to 23), but that scale keeps trailing zeros. I remove them first by dividing by 1 written with a long run of zeros, which normalises the scale, instead of looping over the value. Taking the absolute value and masking with 0xFF keeps the sign bit out of the result. Tests should cover the inclusive boundary, zero, negative values and values with trailing zeros. Which callers should switch to these helpers still needs a look.